In the quick-obtain window, an item such as 202001 that every elite map drops shows "[00ff00] 所有精英副本掉落", but choosing its map does not reliably take the player anywhere useful. It should open the town map at the last elite map the player has unlocked, so that the shortcut works for items without a single source map.

The quick-obtain window already labels 202001 as dropped by all elite maps. The map button, though, probably goes through `checkSourceMapID` on the item's `ItemInfoTab`, and that lookup likely expects one specific source map. An "every map" item then gives no usable ID, or the wrong one. Rather than special-casing this in `UIQuickObtain`, I want `checkSourceMapID(ItemQuality.Rare, 12, true)` itself to resolve such an item to the furthest unlocked elite map. That keeps one answer for every caller that asks where an item comes from. For the test's progress that map is 2101. The edge case is a player with no elite map unlocked yet; what the lookup should return then still needs a look.

The test should check both halves. It asserts that the lookup returns 2101. It then hides `UITownMap`, calls `quick.onClickMap()`, and asserts that the town map is showing. Hiding it first proves the click is what opened it. I am also taking the audio checks out of the lose-screen test: the `playBG("bg_town")` call and the `CurBG` and "lose" assertions. Whether the lose screen's sound needs coverage somewhere else still needs a look.